The workspace and project handling code is hard to read because many names say nothing about what they hold. A recursion flag is simply called "flag". A directory variable has an odd capitalisation. A local variable has the same name as its enum type. The booleans passed to the create/save-as dialog have names that do not match what each argument controls. The recent-workspace list limit appears as a bare 5 in several loops. I want names that say what things mean and a single named limit, with no change in behaviour, so the code can be maintained safely.

At present CopyDir takes a trailing bool called flag. It is true only on the outermost call and false on the recursive calls for subdirectories. It decides whether a .davprj file gets the newPrjName prefix or keeps its own name: when result is 0 and flag is false, destFileName falls back to file.Name. The comments already explain this in terms of "recursive calls", so the name is the only thing hiding the meaning. I'll call it isTopLevel and update the two comments that mention it. The DirectoryInfo local curDIr becomes curDir. Both are pure renames and the copy rules are untouched.

In setMenuBarState the local is declared as "WSState WSState = 0" and then assigned WSState.NoWS and the other states. C# resolves the enum member access even though the local shadows the type name, so it compiles. Still, a reader can't easily tell the type from the variable in the switch. I'll rename the local to wsState and leave the order of the checks as it is. Later checks still override earlier ones, so any open project still decides the state.

GetSavePrjAsInfo and GetSaveWSAsInfo build FormToCreateNew with five positional arguments. The bool locals have names like flag, plusDir, defaultLoc, onlyFrom1 and defaultForWs, and these don't describe the parameter they feed. In GetSaveWSAsInfo the first argument is even called onlyFrom1. I'll name each local after the constructor position it feeds: newWS, newPrj, savePrjAs, saveWSAs. I still want to check those names against the constructor's own parameters before I settle on them. The values must stay exactly as they are. In the project dialog that is false, true, the solution path, true, false. In the workspace dialog it is true, false, "", false, true. The easy mistake here is to rename by meaning and reorder the arguments by accident, so I'll compare each call position by position. frmToCAwsName becomes saveWSAsForm. The save-as handler in the other file uses the same constructor, and I'm giving its locals the same four names so the call sites read the same way.

The MRU code uses the literal 5 in three places. One is the loop that reads MruKeyName + i from the registry. Another is the loop that searches mruList for an existing entry. The third is the loop that shifts entries down when a path is added. I'll introduce a constant, MaxMruCount, with value 5 and use it in all three. It needs a declaration with the other MRU members, and I still need to check the rest of the file for any other bare 5 tied to the same list. The registry keys stay MruKeyName0 to MruKeyName4, so existing saved lists still load.

Some edge cases need checking. In the shift loop the bound is on both j and k, so j > 0 && k < MaxMruCount must keep the same logic. I'm only swapping the literal for the constant, not reshaping the loop. The search loop stops at whichever is smaller, mruList.Count or the limit, and that stays the same too.

Since nothing should change in behaviour, tests should lock in the current behaviour. For CopyDir, a top-level .davprj file whose name starts with oldPrjName, in any case, is renamed. A .davprj file in a subdirectory keeps its name but still has its content rewritten. A folder matching SourceDirName is skipped. For the menu bar, each combination of solution name and project count should map to the state it maps to today. For the MRU list, it should load at most five entries, move an existing path to the top, and stay capped when a sixth path is added. The two dialogs should still receive the same five argument values.